On the main screen, the settings and double-speed buttons ask the UI manager for panel IDs that no longer match the panels it knows. These buttons should open the settings panel and the speed-up panel. Right now they either break the build or open the wrong panel.

Both click handlers log "Main_ui_button_click" through DataAnalysisMgr, play "Sound_ButtonClick" and then call UIMgr.OpenPanel. The settings button passes UIID.SettingPanel and the double-speed button passes UIID.DoubleTimePanel. The panel IDs are being brought in line with the panels across the game. MainPanel becomes MainGamePanel, WinPanel2 becomes BossFightOverPanel, and the main game panel's speed button moves from SpeedTipPanel to SpeedUpPanel. After that, these two old names no longer point at a registered panel. I point them at UIID.SettingPanle and UIID.SpeedUpPanel. The first spelling looks odd, but it is the name the ID uses, and the main game panel's settings button uses the same one. I could add alias IDs under the old names instead, but two names for one panel would let these references drift apart again.

I leave the analytics event and the sound call as they are. Any other caller of the old names still needs a look. A test should confirm that the project compiles. It should also check that each button opens the same panel as the matching button on the main game panel: settings opens settings, and double-speed opens the speed-up panel.